The tutorial player-stats report opens a Vertica command and data reader for each of its queries (overall stats, player counts, mission deaths) and never closes them. They stay open until the garbage collector gets to them, which can keep results pending on the shared connection and tie up server-side resources. That can get in the way of the next query on the same connection, or of pooled connections under load. Every command and reader should be released as soon as its rows are consumed, with the report's output unchanged.

Right now AddOverallStats, AddPlayerCounts and AddMissionDeaths each follow the same pattern. They call conn.CreateCommand, set CommandText from the matching Create…Query builder, call ExecuteReader with CommandBehavior.Default, and loop over reader.Read(). Nothing disposes the VerticaCommand or the VerticaDataReader. They run in sequence on the same VerticaConnection that the caller passes in, so a reader left open from one method is probably still around when the next method runs its command. At best that is wasted resources. At worst the provider refuses a new command while a reader is still active. An exception partway through a loop, such as a cast failure in GetUInt64 or GetUInt32, would also leave the reader open with no cleanup.

The cause is simply missing disposal. Both types are IDisposable, so the fix is to wrap each in a using block: the command on the outside, the reader inside it, and the while loop inside the reader block. This closes both objects on normal exit and on exceptions too. I could call reader.Close() explicitly after the loop, but that does nothing on the exception path unless I also add try/finally, and using already gives exactly that in less code. I could also pass CommandBehavior.CloseConnection, but that is wrong here. The connection belongs to the caller and is reused across the three methods, so closing it would break the queries that come after. The caller stays responsible for the connection, and each method only disposes what it creates.

The loop bodies have to stay the same. The race/mission logic still tests TutorialRaceRootContentIds first, so an id in both lists counts as a race, and ids in neither list are skipped. The += accumulation across several root ids stays. In AddPlayerCounts the ParticipantInfo entry is created only the first time a count key is seen. In AddMissionDeaths AverageDeaths is still assigned, not added, so the last row for a count wins. Re-indenting the blocks must not change any of this. The existing comments move along with the code they describe.

One ordering detail matters. The reader must be disposed before the command, and the nested using blocks guarantee that. Closing the reader early is safe too, because every value is copied into plain locals or into the data object before the loop moves on, and nothing holds a reference to the reader afterwards. Any other methods in this class that run a VerticaCommand the same way probably need the same treatment, which is worth checking. The three here are the ones I know of.

Nothing else has to change. The method signatures, the query builders and the TutorialData shape all stay as they are, so callers are unaffected.

For tests, the main point is that the output does not change. With a fixture of, say, two race root ids returning 300 and 120 seconds, the race TimeSpentPlaying should still come to 420. The player counts per key should still sum across root ids, and for mission deaths the last row for a count should still win. Beyond that, a test should run all three methods one after another on a single connection and confirm each query succeeds. If the test setup allows a mock or fake reader, it should also check that the reader is disposed even when a read throws.